The syslog download for block type 147 carries on and sends the container even when loading its stored configuration fails. A failed transaction-object creation can also throw a null-reference exception while cleaning up. Both failures should be reported cleanly as failures instead of hiding or replacing the real error.

For block type 147, the download path calls GetSysLogContainer(147) and throws away its result, then calls DownloadSyslogContainer straight away. The comment says the call fills m_SysLogContainer, which DownloadSyslogContainer sends. So if loading fails, we try to send a container that is empty or stale, and the caller gets whatever the download returns. GetSysLogContainer probably returns a bool, so the fix is to check it and return false early, before any download. That matches how this method already reports failure. Dispose is said to release m_SysLogContainer later, so I should still check that it copes with a container that was never filled.

In the transaction setup, when CreateTransactionObject fails, the code calls transactionObject.Dispose() with no null check. A failed create can leave the reference null. Then we throw a NullReferenceException and never return the real OMSPlus error. A null-conditional dispose keeps the cleanup and still returns the error. Tests should pin down two things: a failed container load returns false and skips the download, and a failed create with a null object returns the original error without throwing.